The SPS2003 wizard code no longer builds against the current PropertyType enum, because the names it uses have been renamed. The source URL property is declared as SingleLineText, the type fallback returns Unknown, and the user checks in the missing-property logic test for Users. The wizard needs to use the current names (Text, Undefined, UserMulti) so the project compiles again. Column creation and mapping should behave exactly as before: same text column for the source URL, same fallback for unknown types, same special handling for multi-user columns.

The wizard still refers to enum members that other files in this project now spell differently. Those files switch to Text, Note, Undefined, FloatingPoint, User, UserMulti, Choice and Computed. The wizard uses SingleLineText for the "_tzSourceUrl" property, Unknown as the return value when no datatype is resolved, and Users in three places in the missing-property code. Any of these that no longer exist in the enum break the build. The fix is to rename the references, not to change any behaviour.

Here is how each name maps. SingleLineText becomes Text, because the SPS mapper elsewhere turns single-line text into Text. Unknown becomes Undefined, matching the GetPropertyType check that now compares against Undefined. Users becomes UserMulti, not User, because the lines around it are about list properties: a multi-user column has to keep a null list, must not allow CanAddValues, and goes through the same special path as WebPageOrLookup. Picking User would change which columns get that handling, so UserMulti is the faithful choice.

I could put aliases in the enum instead, but the other files already commit to the new names, so matching them keeps one vocabulary. Other references to the old names in this file or elsewhere still need a search so nothing is left behind. Tests should pin down three things. The source URL property is created as Text. An unresolved datatype falls back to Undefined. A missing UserMulti list property with null ListValues keeps null and gets CanAddValues false, while other list types apart from WebPageOrLookup get an empty list. With maxTargetOrder 40 and source order 3, the new column's order is 43.